The code that tracks whether a project has unsaved work uses state names (Default, Modified) that do not match the saved/unsaved/new vocabulary other business objects are being moved to. The project's clean/dirty logic should use one consistent set of state values. Saving, or saving to a new path, should mark the project and all its scenarios as saved. Any unsaved scenario should make the project report unsaved.

Today the project's State getter takes base.State and, only when that is Default, walks Scenarios. If any non-null scenario is not Default, it reports Modified instead. The setter cascades the other way: assigning Default pushes Default onto every non-null scenario. The save path and the save-to-new-path path both assign Default once the work is done: the first after CopyDataAndResults and the confirmation message, the second after Name and FilePath are set and before Autosave.Singleton.Clear(). Elsewhere the same idea is spelled Unchanged, Unmodified or Added, and those places are being moved to Saved, Unsave and New. So this file has to follow, or it probably stops compiling against the enum. I map Default to Saved and Modified to Unsave one-for-one, keeping the logic as it is. I could add the old names back as aliases on the enum, but that would keep two vocabularies alive.

The null-scenario skip in both the getter and setter stays as it is. A test should pin down three cases. A project whose own state is Saved, with one scenario in Unsave, reports Unsave. Setting the project to Saved moves every scenario to Saved. After a successful save, or a save to a new path, the project reads Saved. I still need to check other places in the project that compare against the old names.